When the scene setup builds the room object, it assigns the character's position for each room but never its scale. The per-room scale fields are meant to be set in the inspector, so they stay unset. The character then appears at the wrong size. Every room should start at the normal, unscaled size.

The room setup in Scenes gives the character a position for each room: HallowenPozicija, EasterPosition, PausePosition and the rest. It gives no value to the matching scale fields, which are NormalScale, BadScale, KitchenScale, KadaScale, WcToiletScale, Kada2Scala, Kada3Scala, CharacterPresvlacenjeScala, CharacterLiv2Scala, HallowenSkala and EasterScale. These are probably Vector3 fields. If nothing sets them they stay at their default, which for a Vector3 would be zero, and the room logic that applies them would shrink the character to nothing when it enters a room. The inspector is supposed to supply these values, so the scene setup needs to do it instead.

I'll give all eleven fields Vector3.one in one chained assignment, placed right after the positions, with a comment saying what they are for. Vector3 is a struct, so every field gets its own copy and no data is shared between rooms. Some names are spelled oddly or mix languages, so I need to copy them exactly. PausePosition seems to have no scale field, but I should check whether anything reads one. A test should build the room and confirm each scale field equals Vector3.one.